In the zoomed hero view on the map scene, the armed and unarmed card boxes size their slot grids from the active hero's box capacities, even when the view is showing a different hero. Viewing another hero can therefore show too many or too few slots and hide cards that hero actually holds. Separately, closing the zoom view on a map block that has no picture tries to load a missing image instead of leaving the background as it is, which matches what happens when the scene starts. Both should behave correctly for any hero and any block.

Right now drawCardsInBox takes the box rect, a card list and the bArmed flag. It computes total, the number of slots to draw, from Globals.Me.ActiveHero.maxArmedBox or maxInvBox. The caller in the zoom hero view, though, passes h.CardsInHeroArmed and h.CardsInHeroUnarmed, where h is the hero being displayed. Whenever h is not the active hero, the card list belongs to one hero and the capacity belongs to another. Cards past that capacity are not drawn, so a hero with a larger box than the active hero loses visible cards, and a hero with a smaller box gets extra empty slots.

The simplest fix is to give drawCardsInBox the hero it is drawing for and read both capacities from that hero. I could pass just the capacity integer, but passing h keeps the call readable and leaves the armed/unarmed choice inside the method, next to the h_count layout decision that already depends on bArmed. I could also derive the card list from h and the flag inside the method, but keeping the list as an explicit argument is the smaller change. Both call sites in the zoom view need the extra argument. I still need to search for any other caller of drawCardsInBox, since any caller would break on the new signature. I'll update the comment to say "shown hero".

The second problem is in the sub-window back handling. When it pops back from the zoom view, it unconditionally calls picBackgroundMap.LoadImage(mapAgent.CurrentMapBlock.mapPic). A block can probably have a null mapPic; Start apparently skips loading in that case, so this path should do the same. I'll guard the call with a null check, which leaves the current texture untouched. The downside is that the zoom hero view draws over the same texture, so on a block without a picture the hero art may persist. Still, this is what Start does, and guessing a fallback image would be worse. Whether LoadImage itself throws or misbehaves on null is worth confirming, but the guard makes that moot.

For testing, I'd open the zoom view for a non-active hero whose maxArmedBox and maxInvBox differ from the active hero's. The slot counts should match that hero, and every card up to its capacity should render. Then I'd do the same for the active hero to check nothing changed there. For the background, I'd close the zoom view on a block with a picture and confirm the picture reloads, then on a block whose mapPic is null and confirm there's no error and the texture stays as it was.